The Reformer editor has two problems. First, values typed in the parameter grid are read with '.' as the decimal separator, even though they are displayed in the user's culture. In cultures that use ',' as the decimal separator, an edited value is misread. Second, when the user picks an inlet stream that is already connected elsewhere, the existing feed is dropped before the pick is refused, which leaves the unit with no feed. The fix should read values in the culture they are shown in, and a refused pick should leave the current feed attached.

In the parameter edit handler, `double.TryParse` uses `CultureInfo.InvariantCulture`, while `PopulateParameters` probably formats the values in the current culture. Under a culture with a comma decimal, "0,955" is then parsed wrongly or parsed as a different number, and each case scales it back from the display scaling. The fix is to parse with `CultureInfo.CurrentCulture`, the same culture the values are displayed in, and to update the comment to match. The surfactant-style tags `P_H2SUR`, `P_LESUR` and `P_REFSUR` still bypass the early return when parsing fails. The new test case for "Base Reformate" expecting 0.955 under a non-invariant culture pins this behaviour down.

In the "In" branch of the connection code, the old feed is disconnected first, and only afterwards is the new object's connector checked. A refusal at that point leaves the unit orphaned. I am moving the "already connected" check ahead of the disconnect. For energy connectors the check looks at `InputConnectors[0]` and for material connectors at `OutputConnectors[0]`. On a refused pick it shows the error and returns before `connector.IsAttached` is ever acted on. The shared `EditorKeepsTheFeedWhenAPickIsRefused` test gains a Reformer case that asserts the original feed survives the refused pick.